The TCP packet manager shares its unit-to-gateway dictionary with the background connection thread without coordinated access. The thread enumerates the dictionary and removes failed units while other code adds to or reads from it. This can throw collection-modified errors, or leave readers seeing a half-updated map. Sending to a unit that has no gateway is also unreliable. Ping to a discovered unit does not actually work.

Access to the map should be consistent across threads. Sends to an unknown unit should fail with the missing-gateway error. Ping should round-trip to a real unit.

Today ConnectionThread keeps a direct reference to the manager's dictionary. In JobProc it loops over __UnitToGatewayMap.Keys, indexes into the map for each unit, and at the end of each pass calls Remove on the unit that threw, if any. None of this takes any lock. The manager already holds a __MapLock, but its UnitToGatewayMap property locks only around handing out the same live reference. So the lock protects nothing. If another thread adds a gateway mid-enumeration, the foreach can fail.

I'll pass __MapLock into the ConnectionThread constructor. At the top of each loop, the thread copies the dictionary under that lock and iterates the copy, so connecting gateways never happens while the lock is held. The Remove of exceptionUnit goes inside the lock as well. Holding the lock for the whole pass would be simpler, but it would block every sender while reconnect attempts run. The snapshot can be briefly stale, which seems acceptable here. A unit removed elsewhere just gets one more pass. On the manager side, the property now returns a copy instead of the live reference. Send and SendQuickCommand use TryGetValue, so a missing unit reaches the null check rather than throwing KeyNotFoundException. Ping becomes an instance method that actually sends the byte to a unit.

Tests should cover three cases. Sending to an absent unit should throw MissingGatewayException. A unit found by discovery should echo a ping. A unit that closes mid-answer should surface ServerConnectionLostException. The constructor contract only checks unitToGatewayMap, so mapLock is probably worth a null check too.